The configuration screen tests have become unreliable now that the receiver talks to the device on its own. It polls the correction source whenever that is due, queries its subscription at any time, and with an ATLAS subscription adjusts its ATLAS limit and saves during a save. The firmware page also keeps reading after the pages are listed. So the checks that "nothing is sent" or "no $JSAVE" after a save fail or pass by timing. The tests should check only what the configuration pages themselves send, and stay deterministic however the receiver's background traffic falls.

Today the tests open the screen, wait until `IsBusy` is false, and then make claims about everything the simulator received. They count `$JSAVE` with `Saves(sim)` and expect 1 or 0, or they scan `CommandsReceived` for a particular command. That only holds while the screen is the one thing talking to the simulator. The receiver now sends traffic of its own. It runs a correction-source poll, it queries its subscription with `$JK,SHOW`, and when ATLAS is subscribed it manages the ATLAS limit and sends commands of its own while a save is watched, probably followed by a `$JSAVE`. Any of these can land inside the window a test inspects, so the counts drift.

I deal with each source at its root where the test can reach it. The correction-source poll can be switched off: `HemisphereReceiver` has `PollCorrectionSource`, and the reset and firmware-update paths already turn it off. So in `WithScreen` I cast the current receiver from `IGnssReceiverHost` and set it false right after opening the connection. For ATLAS, I give the tests a subscription without it. The value `12/31/2099,18,0,20` already appears in `ValuesAPageRefuses_LeaveTheReceiverUnchanged` for that purpose. I lift it into a `NoAtlas` constant and use it in the save and ten-hertz tests too, so the receiver leaves its ATLAS limit alone.

The subscription query cannot reasonably be turned off, because the screen depends on it. I filter it out instead. A helper, `SaveAndGetPageCommands`, records the count of `CommandsReceived` under its lock, saves, and returns what arrived after that point, minus `$JK,SHOW` and `$JSAVE`. Dropping `$JSAVE` means I no longer claim that an unchanged save skips the save command. Whether the receiver saves is now the receiver's business. What matters is that no page sends anything, and `Assert.Empty` on the helper's result states exactly that. This replaces `Saves(sim)` in all three tests. In the refusal test it also covers the old `DoesNotContain` check for `$JK,1234`, since the empty list already rules that command out.

The waiting needs a fix as well. Once the pages are listed, the firmware page goes on reading with its configuration disabled. A test that starts as soon as `IsBusy` drops can race that read. So the wait also requires every page's `Configuration.IsEnabled` to be true.

The apply-code test needs care. The code it applies changes the subscription features, and the current features value probably brings in ATLAS. That would start the receiver's ATLAS handling during the very save I am checking. So I switch the features characters to a value that unlocks only multi-constellation. The read-back assertion then compares the first subscription display text with `SubscriptionFeatures.MultiConstellation.ToFriendlyString()` instead of looking for "2031" in the second one. That checks that the code's effect was read back, not just its expiry year. The rest of the test is unchanged: it still checks the settings the changed pages wrote, and that the apply-code field is cleared afterwards.

Edge cases remain. `Except` also removes duplicates, which is fine because the expected result is empty either way. The snapshot taken before the save has to be under the same lock the simulator writes under, otherwise I could skip or include the wrong entries. What the tests should pin down is that unchanged pages and refused values send nothing to the receiver, and that changed pages still reach the simulator's settings.